The graph-member editors (graph, database trend, millisecond-data trend and XY graph) and the mouse-response editor in Studio are each opened as a modal dialog. However, these property pages have no OK or Cancel buttons of their own. The dialog therefore gives the user no clear way to confirm an edit, and the caller only goes on to save undo state and apply the edited members or mouse response when the dialog returns OK. Each of these editors should open as a proper modal dialog with localized OK and Cancel buttons. Confirming should apply the change and cancelling should leave the object untouched.

Today each branch builds the matching property page, such as PropertyPageGraphMember or PropertyPageXYGraphMember, and loads it with ObjectArgs and GraphMember. It then calls page.ShowDialog(this) and returns early unless the result is DialogResult.OK. The mouse-response editor works the same way after calling SetMouseResponse for each selected object. On OK the code saves undo state with ClassStudioEditUndo.UndoSave_Selected and copies page.ObjectArgs and a deep copy of page.GraphMember back onto the chart. The problem is that these pages are bare forms with no buttons. Nothing on them sets DialogResult.OK, so the apply path depends on a button the page does not have.

I don't want to add buttons to each page separately. Instead I'll host the page inside a small wrapper form, FormPropertySheet. It turns off the page's TopLevel and removes its border, places the page at the origin, and sizes its own client area to the page plus a strip underneath for OK and Cancel. The button labels follow Tools.IsLangKorean(), the buttons carry DialogResult values, and Cancel is wired as CancelButton so Escape works too. At each call site, page.ShowDialog(this) becomes new FormPropertySheet(page).ShowDialog(this). Because the page object is still the same instance, reading page.ObjectArgs, page.GraphMember and the mouse-response data afterward keeps working unchanged. The title comes from page.Text, so the caption stays the same.

Some edge cases need care. The wrapper is sized from the page's Width and Height before it is shown, so pages that resize themselves on load may need a check. I also don't set AcceptButton, because Enter could be needed inside the pages' own controls, such as grids or text boxes. Validation that a page used to run on closing probably won't fire now that the page is no longer top-level, and that still needs a look. Nothing disposes the wrapper explicitly, so it stays in the same pattern the existing page.ShowDialog calls follow. Separately, the editor form now clears the main form's status text when it closes, through SharedStudio.formMain.SetStatusText(""), guarded by a null check.

A test should open each of the five editors and check a few things. Clicking OK should save undo state and apply the edited members or mouse response. Cancel or Escape should leave the object and undo history unchanged. The captions should match the old dialog titles, and the button labels should switch with the language setting.